Running "select and insert" for Smart Details when no detail type has been chosen should quietly place nothing. It must not fail, create a stray family instance, or record an entry in the form's inserted list. A normal insert must also run inside its own transaction so Revit accepts it.

Today `SelectAndInsert` asks the user to pick a host. It then calls `NewFamilyInstance` with `form.DetailType` and records the host and detail in `form.InsertedDetails`. Nothing checks whether the form has a type, and nothing opens a transaction, so in real Revit document creation outside a transaction fails. I'm wrapping the creation and the recording in a transaction named "Insert Smart Detail". A cancelled pick still throws before anything starts. For a null type, the handler or the form probably needs to return early rather than let `NewFamilyInstance` throw. I'd rather guard before the pick, so the user isn't asked to click a host for nothing. Whether the guard sits in the event handler or in `SelectAndInsert` still needs a look.

The existing test already covers a refused pick. I'll extend it. A `DetailsOnVerticalFace` built with a null type, with a valid pick queued on the wall, runs through `AdditionalDetailsServiceSelectAndInsertEventHandler.Execute`. It must leave its inserted list empty and create no `FamilyInstance` in the document. After that, the typed handler runs on the same queued pick and must still place exactly one detail. That relies on the untyped run not consuming the pick, which probably depends on how the test selection double behaves and needs checking.